The Vna code spells its RFmx selector and mode strings ("all", "VNASignal", "Waveswave", "SParamssparam", "Vna") as literals scattered across many attribute classes and factories. One typo or drift silently breaks addressing or measurement discovery. These strings should each have one shared definition.

In this attribute, the write path builds a PortNameSelectorStringBuilder with the literal "all" so that one SetStringAttribute call reaches every port. The same literal appears in at least one sibling attribute, whose comment says the lockstep writes are what let Query read a single port. It also appears in SweepPortSpecificationAttribute. "VNASignal", the measurement specifiers and the "Vna" mode name passed to ExportMeasurementFactory are repeated the same way. A comment on the Waves factory warns that changing the mode name stops the measurement from being created. Nothing keeps these copies in agreement.

I'm replacing each literal with a named value from the shared Constants class in the Vna Internal namespace. Some sites are const fields and attribute arguments, so the values must be compile-time constants, not readonly fields. The "VNAport" and "VnaAllPorts" keys I'm leaving alone for now. The measurement factories need a using for the Internal namespace. A test should check that the constants keep the exact current strings. It should also check that the factories are still discovered under the Vna mode.